The purpose-code DAL does not take part in a caller's transaction. SetTransaction binds only the single-row lookup. The adapter's select, insert, update and delete commands keep no transaction. The lookup by DO code opens and closes the shared connection whatever it is passed. Inside a transaction, that either throws because the connection is already open, or ends the transaction. All of this DAL's work should run inside the caller's transaction, so a rollback undoes it.

Right now SetTransaction sets the transaction only on oleDbCommandSelectSingle. The lookup that returns NamenSCT for a given aKodaDO takes a transaction argument but never binds it. It calls Connection.Open() on the shared connection with no check and Connection.Close() at the end. A caller that has opened the connection and begun a transaction gets an exception from Open. If the connection were closed, Close would end the caller's transaction. The adapter commands (oleDbSelectCommand1, oleDbInsertCommand1, oleDbUpdateCommand1, oleDbDeleteCommand1) are also never given the transaction. The Prejemniki DAL and DocumentDAL have the same gap and are being fixed alongside, so I'll follow the same pattern here.

I'll make SetTransaction bind all five commands. The lookup will call SetTransaction(transaction), open the connection only when its State is Closed, and close it only when transaction is null. The open-only-if-closed check also covers a connection left open by an earlier failed lookup, which then gets reused as it is. I'm not wrapping the call in try/finally, because closing on failure would kill an active transaction. If an unknown code comes back as a null scalar, the method still returns an empty string. A test should run the lookup with an open transaction and not throw. Afterwards the connection should still be open and the transaction still usable for rollback.